Several set property getters (IsRange, IsDynamic, IsFixed) test the type code against bare hex masks such as 0x40000, 0x20000 and 0x80000. Readers cannot see which Mosel storage bit each one means. The checks should say what they test, in line with the related list, array and I/O code, and behave exactly as they do now.

Right now IsRange returns true when bit 0x40000 of Type is clear, IsDynamic returns true when 0x20000 is set, and IsFixed returns true when 0x80000 is set. Nothing at these call sites says what those bits mean. The same literals are repeated in other places: lists test 0x20000 and arrays test 0x60000. I am replacing the literals across the whole binding, so this file should follow along. I will use the named storage-state values for the general and dynamic group bits, and the finalised mask from DllImports for the fixed bit. I keep the same bit sense as before, including IsRange's "== 0".

The thing to get right is that each named value equals the literal it replaces. GRP_GEN must be 0x40000, GRP_DYN must be 0x20000, and XPRM_MSK_FIN must be 0x80000. If any of them is wider or different, these getters quietly change meaning. The enum members need an int cast, because Type is an int. A test should check a range set, a general dynamic set, and a finalised set, and confirm that all three properties give the same results as before.